When AI identification resolves a spec to a component name, that name currently goes only into the user library. The open project's component table is left alone. Rows whose 元件名称 is empty keep showing blank even though the name is now known, so the user has to fill them in by hand or reload things.

After an AI batch finishes, empty names in the current project's table should be filled for matching specs, and the visible component grid should refresh. Edits the user hasn't saved must not be lost in the process.

Today the AI path only appends "name, spec, …" lines to the user library CSV and skips specs that already exist there. Nothing touches the project's quote database. Rows in the yuanjian table whose 规格 now has a known name still have an empty 元件名称 until someone edits them.

I will add a helper that takes a table name and the spec→name Hashtable and opens the project db from GetQuoteDbPath(_currentProjectId). For each entry it runs a parameterized UPDATE with the condition 规格=@spec AND (元件名称 IS NULL OR 元件名称=''). Names the user has already typed are never overwritten, and the method returns the total affected rows. The table name can't be a parameter, so I quote it and double any embedded quotes. Empty or whitespace names are skipped, and it returns 0 early on a blank table name, a null result set or a missing db file. Before any write it calls SaveYuanjianTableIfDirty. Without that, the reload that follows would read the db and throw away pending grid edits.

For refreshing I prefer a narrow helper over a full UI rebuild. It optionally reloads the user lib CSV, then calls ReloadYuanjianByXianghao for the current project/tuhao/xianghao, and skips that grid reload if no box number is selected. The AI completion handler still has to call both helpers and pass the correct table name; that wiring needs a look. A test should cover these cases: only the empty-name rows for a matched spec get updated, while pre-filled names stay unchanged; blank AI names do nothing; the returned count matches; a missing db returns 0.